The game-over screen tallies wrong. On devices whose culture uses a decimal comma, the distance figure comes out wrong. The score count-up also stops a few points short of the real score. Players should see the true run distance reward and their exact final score on every device.

In ScorePanelManager.Start the distance in km is formatted with ToString("f2") under the current culture and then parsed back with the invariant culture. Under de-DE that string has a comma, which the invariant parse does not read as a decimal point, so totalDist comes out wrong. The distance cash that counts up from it is probably off too. The formatting has to use CultureInfo.InvariantCulture as well, so both halves agree.

The score has a separate cause. Each frame, Lerp closes deltaTime * 8 of the remaining gap and Convert.ToInt32 rounds to nearest. Once the gap is small, one frame's step stays under half a point and rounds back, so currScore stalls short of GameManager.score. That is why the test only checks a range up to 3 short. Using Mathf.CeilToInt fixes this. Every frame with a gap left then climbs at least one point. It cannot overshoot, because the Lerp result never passes an integer target.

The test should switch CurrentCulture to de-DE before the run. It should then check that DistCashTxt reads "50" for a run under 100 m, which the count-up shows as one 0.1 km step. It should also check that TotalScoreTxt equals GameManager.score exactly, replacing the InRange check.